In the equipment item info popup, pressing Unload after opening an item through the plain ItemData LoadItem overload takes off the wrong piece, whichever item was shown before, or nothing. Unload should always remove the item the popup is currently showing.

Today `Unload` in `PopupEquipmentItemInfo` passes its `data` field to `Inventory.Unload`. A comment states that `data` is set only by the equipment `LoadItem` overload. When the popup is opened through the `ItemData` overload, `data` keeps the value from the last equipment load. So Unload acts on a stale item. If no equipment load has happened yet, it acts on null. The icon and lock state come from the right item, which makes the mismatch easy to miss.

The simplest fix is to assign `data` in the `ItemData` overload as well, using a cast to `ItemEquipmentData` next to the lock setup. I also update the comment. Because `as` gives null for non-equipment items, Unload on one of those passes null, and it is probably worth checking how `Inventory.Unload` handles that. The test equips one item as the weapon and removes it from `equipItems`. It opens the popup through the `ItemData` overload right after an equipment load of a different item, then presses Unload. It should find the weapon cleared, the item appended back as the last entry of `equipItems`, and no errors logged.